In the views code that animates match feedback, the two DOTween sequences are named `seq` and `seq2`. That makes it hard to tell which one drives the main popup and which one drives the delayed bonus popup. Give the second sequence a name that describes its purpose so the animation code reads clearly. On-screen behaviour must stay exactly the same.

Right now this block builds two sequences. `seq` scales `go` up with an OutBounce ease, moves it up by 1 unit over 1 second, and continues from there. `seq2` waits 0.5 seconds, then scales `bonusGO` in, lifts it by 1 unit, scales it back to zero, and calls DestroyImmediate on `bonusGO` in OnComplete. The name `seq2` says nothing about that. It only suggests a second step of the first animation, which misleads anyone reading or changing the bonus popup timing. I'm renaming it to `bonusSequence` to match `bonusGO`, which it animates.

I'm leaving `seq` alone. It's probably referenced further down in code I'm not touching, and renaming it too would widen the edit for little gain. `bonusSequence` is created before the conditional that sets up `bonusGO`, and that stays as it is: the sequence is still created unconditionally and only filled inside the branch. Every use of the old name sits inside this method, and the change touches no other file, but I'll still search for any leftover `seq2` reference so the build doesn't break. No test needs to change. The timing and easing are identical, so a quick visual check of a match that produces the bonus popup is enough.